Three gameplay problems need fixing.

First, a defender that has hatched and gone invisible is reset to its base spot but keeps moving afterwards. It should stay exactly where it was reset.

Second, a sentinel that notices the player shows notice sparks. Those sparks stay on screen after the player steps out of its sight. They should clear while play continues normally.

Third, animated tiles, whether their frames are defined in bulk or appended one at a time, and sprite animations laid out over several sheet rows do not reliably visit every frame in order. Each update should advance exactly one frame and wrap correctly.

Each fix needs a regression test.

The existing defender test drives the defender through its Egg state and into Invisible, and then walks to the time powerup. The invisibility transition restores Position to basePosition but leaves Velocity alone. So if the defender was moving when it hatched, it simply carries on drifting from its base spot. I'm fixing that by zeroing Velocity at the reset. To prove it, the test has to make sure the defender really is moving first. I'll record basePosition when the Egg state begins, hold Right for a few frames and assert Velocity.X is non-zero. After the Invisible transition I'll run 30 more frames and assert Position equals the recorded base. The walk to the powerup afterwards becomes one step shorter, "R R R R U R". That is probably because the player's grid locking now also reacts to negative velocity, so movement lands differently. I'll confirm it against the level rather than assume it.

For the sentinel, the complaint is that notice sparks linger once the player leaves its line of sight. The test starts level 1-2, walks up twice and waits three seconds. It asserts that a spark exists, then steps down and waits four seconds. After that it asserts the game is still Playing and no spark is left. The sparks are looked up by name through EffectsManager.FindEffect, with the names "SentinelNoticeEffect_" followed by an index. I'll check indices 0 to 10 in a small helper so the test doesn't depend on how many sparks happen to be spawned. The Playing assertion matters because the spark cleanup must not come from the sentinel killing the player. The actual cleanup lives in the sentinel code, which still needs a look to find where losing sight should remove the effects.

The animation test is deliberately free of the game loop. It builds Tiles with a null texture and uses a GameTime whose elapsed time is 1.1 seconds, so every Update should trip the frame timer exactly once. One tile gets its frames through DefineAnimations with a full 32-pixel frame and a 16-pixel frame. The other starts from its constructor frame and gets the 16-pixel frame through AddAnimationFrame. Both should alternate the same way, so a Center.X reading of 8, then 16, then 8 over three updates shows both paths step and wrap identically.

The sprite case is an AnimSet with an animation of 10-pixel cells, probably two columns by two rows starting at the fourth column. Its areas should go 40,0, then 30,10, then 40,10. That means it finishes a row, drops to the next row back at the starting column, and does not snap to column zero. I'm not yet certain which of these paths currently skips or stalls. I'll step through the Tile and AnimSet update code to find it, then fix the frame advance and wrap there. Collecting the three readings per update into strings keeps the failure message readable.

These tests need System for TimeSpan, System.Collections.Generic for the frame lists and the Xna framework namespace for GameTime, Rectangle and Color. The related fixes in other files include the defender reset and touch no animation code. The test file itself changes only in these tests and usings.